Coins fly at different speeds depending on the frame rate at the moment they appear. A coin spawned during a slow or long frame moves too fast, and one spawned during a short frame moves too slowly. Coin motion should be frame-rate independent, so every coin travels at its configured speed whatever the frame timing.

When the coin is enabled, currHVect and currVVect are built from speed and verticalSpeed multiplied by Time.deltaTime. That bakes in the length of the enable frame. Every later frame adds that fixed step to transform.position, whatever the current frame's length. So a hitch on the spawn frame makes the coin fly fast for its whole life, and the on-screen speed also drifts as the frame rate changes. The counters currMaxHeight and currMaxDrop already subtract verticalSpeed*Time.deltaTime each frame. That means the travel distance is time-based while the step size is not, and the two can drift apart.

The fix is to keep the vectors as per-second velocities and scale their sum by Time.deltaTime where position is updated. I need to check that any code that flips or reads currVVect still works with unscaled values, since its magnitude changes meaning. A test should spawn a coin under different frame times and check that its position after a fixed span of real time matches.